The Issue 8 test suite covers render cameras, walking through the flat, the project form and saving a design. It says nothing about the two layout export keys. Pressing C is supposed to write the current flat's furniture layout to a record file. Pressing S is supposed to save the project. A regression in either goes unnoticed today. I want a test for each. For C, it should confirm that the record holds the right room ID, the designed rooms with their names and types, and each room's furniture with ID and position. For S, it should confirm that pressing the key raises no exception.

The Issue 8 fixture drives the app through TestApp, using LoginSteps and DesignSteps. It already checks the saved-design round trip through SearchDBPage and SavedDesignJSON. The keyboard export path is never touched. That path writes a record under Application.streamingAssetsPath/Record, named after the design scene. I am adding a fact that drives those keys end to end. The header comment needs to mention the export keys so the file still describes what it covers.

The setup goes through DesignSteps.OpenFinishedBoard, not a new flat, because a new flat's layout is not recorded; the README explains why. I wait until the first room's GetFurntiureList has exactly one piece, the design's sofa. Without that wait, C could fire before the layout loads and write an empty list. After "key c 0.1" I read LSC-P2-BB-08B.txt and parse it with SimpleJSON. The assertions pin down:
- RoomID equals the scene name.
- DesignedRoom lists Living Room/LivingRoom then Bedroom/Bedroom, in that order.
- The living room has a single piece, fur-sofa-oslo, at (-2, 0, -2).
- The bedroom's FurnitureList is empty, so an empty room is still written as a room with no furniture and is not dropped.

I build the position as a Vector3 from the x, y and z nodes, which relies on SimpleJSON's implicit numeric conversion.

For S, the key handler saves into JSON that it returns and then discards, so no file or state is left to inspect. The only observable failure is an exception in the app output. I record app.Output.Length before pressing the key and assert that the output written after it has no "[Exception]". Slicing the output this way keeps any earlier noise out of the result.